When this bill is saved, the barcode status records for the barcodes it touches are not fully refreshed. Box barcodes and the barcodes inside boxes can keep stale stock, location and status values. Every related barcode, including box codes, should end up with the bill's stock, location and status.

In this branch the code builds list1, the barcode rows the bill touches, and then fills in the bill header and its FDATE. The rows in list1 are never put into frm.updateBarcodeList, so the status update that runs later from that dictionary does not cover them. It probably uses CheckBill.UpdateBarStatus, as the other handler does. Each row carries FBARCODE and, when FISBOX is 1, an FBOXBARCODE that also needs its status set.

For each row in list1 I add FBARCODE with its FSTOCKID, FSTOCKLOCID, FSTOCKSTATUSID and FISBOX flag. When FISBOX is 1, I also add FBOXBARCODE, marked as a box. I guard both inserts with ContainsKey, because one box code repeats across its inner barcodes and some entries may already be there. A plain Add would throw on a duplicate key. The other handler gets a guarded FBARCODE insert over barCodeList and barCodeListTransit, with no separate FBOXBARCODE insert. A test should save a bill that has boxed and loose barcodes and check that each barcode and each box code gets exactly one entry with the right stock, location and status values.